When a player un-taps the most recent step of a tap sequence, the sequence steps back, but that step's result stays lit. Its result should darken while earlier results stay lit. A misconfigured sequence should also stop running at once instead of ticking once before removal.

Right now, un-tapping the step at lastTapped only moves lastTapped back by one (or to -1 at the first step). Nothing touches resultInterpolators[tappedIndex], so the light stays on. I'll send that interpolator to zero with a low-pass smoothing. Other interpolators stay as they are, so earlier steps remain lit. I'm also moving previousTapped = newTapped ahead of the branch handling. Fail() or a finished sequence may leave the method early, and in that case the tap-state snapshot could go stale and count one change twice. That needs checking, but recording the snapshot first is correct either way.

In Start, when tapSequence and resultInterpolators differ in length, Destroy(this) is deferred. The component could therefore still run its per-frame logic and index past the shorter array. Setting enabled = false first stops that. A test should tap steps 0 and 1, un-tap 1, and check that result 0 is 1 and result 1 is 0. It should then un-tap 0 to restore a clean state.